The callback that receives the result of the SP classification dialog has an unclear name, ClassificatorDialogCallback1. The "1" suffix says nothing about its purpose. It should be named after the dialog it serves, so readers can pair opener and handler at a glance.

ShowSpClassificatorDialog builds a ModalDialogMessage for SpClassificatorDlgVM on DataObject.SpClassification and passes ClassificatorDialogCallback1 as the handler. That handler returns early when the dialog is not confirmed. The numeric suffix makes it look like a throwaway duplicate of some other classificator callback, and the summary comment on ShowSpClassificatorDialog repeats that meaningless name. I'll rename it to SpClassificatorDialogCallback, which matches the opener and the view-model type.

This is a pure rename. The signature (bool confirmed, SpClassificatorDlgVM dialogVm) and the body stay as they are. The method is private, so the only references to fix should be the method group passed into the message and the XML doc comment. I still need to search the project for any reflection or string use of the old name, though that's unlikely. Nothing behavioural changes, so no new test is needed. Existing tests of confirming or cancelling the SP dialog should keep passing.